In the town scene, several buttons show up but do nothing when pressed. On the social timeline, the refresh button and the buttons for paging to newer or older posts ignore taps. In the building info popup, the salon's appointment button and the page up and page down buttons that scroll through a place's residents are also dead. Players can't refresh the feed, page through posts or residents, or book a salon appointment. Each of these buttons should perform its action when pressed.

TownScene wires up its UI objects in code. For the social timeline it currently sets only the picture prefabs on UISocialTimelinePicturePrefabs. It never attaches listeners to timeline.refreshButton, loadNewerPostsButton or loadOlderPostsButton. The building popup already has its info, demolish and empty-location applicants buttons hooked up through onClick.AddListener, but appointmentButton, pageUpButton and pageDownButton are left out. The handlers appear to exist already: RefreshButtonPressed, NewerPostsButtonPressed and OlderPostsButtonPressed on the timeline, and MakeAppointmentButtonPressed, PageUp and PageDown on the popup. So the buttons render, but nothing calls those methods. The fix is to register each button's onClick listener right next to the existing wiring, using the same pattern the file already uses for demolishButton and emptyLocationApplicantsButton.

These fields are accessed directly, not through the Field<Button> helper that infoButton goes through, so they are probably public. I still need to confirm that and the exact method signatures, since each handler has to match a parameterless UnityAction. The timeline listeners belong inside the same block that configures the timeline, so they only run when a timeline is present. A test should build the scene, invoke onClick on each of the six buttons, and check that the matching handler runs exactly once. That also guards against registering a listener twice if this setup code can run more than once.